In the POS action popup, a user without the order-and-ship right still sees the Shipment and Invoice rows once a customer who is neither on hold nor over the limit is picked, even though their rights hid those rows when the popup opened. Choosing a customer should never grant more than the user's rights allow. Also, when the popup is not over the POS page, it stays open but loses its customer, which it should keep. Tests should prove that the rows stay hidden without the right.

SetCheckBoxVisibleAndGiveWarmingMessage hides ShipmentStackLayout and InvoiceStackLayout for an on-hold or over-limit customer. In every other case it sets both back to visible without checking the rights. The constructor has already hidden them according to WS flags, so any later customer change undoes that. I mean to apply the same rule in the else branch: shipment shows only with WS.OEPOORD and WS.OESHIPAL, and invoice only when shipment shows and WS.OEINVAL holds. I should check the constructor to be sure the two rules really match. I prefer this to a blanket true that some later step corrects, because the rights stay in one expression and the on-hold branch is left untouched.

In the customer-selection path, Utility.tempSelectedCustomer is cleared after the PosPage check, so it happens even when the top page is not a PosPage. In that case the popup stays open but has no customer, and a later OnAppearing could reseed a different one. I move the clearing inside the PosPage branch so it happens only when the popup resets the order and closes. I also update the comment above that check to say so.

On the test side, ADMIN probably lacks OEPOORD in the seeded data. The test helper Pos needs an opt-in that appends 'OEPOORD|' to ADMIN's Permission before login. ServiceItemIsInvoicedAfterTheNegativeStockWarnings taps InvoiceCheckbox, so it needs that opt-in. The tablet quotation test should assert that OrderCheckbox is present and that ShipmentCheckbox and InvoiceCheckbox are absent. This pins down that the rights hide both rows on the default customer path.